In the markup extension that turns an enum value into display text, the local variable holding the result of GetField is named memberInfos. The name is plural and says "member" even though it holds a single field. Readers could think it holds a collection. Please rename it so the name says what it holds. Lookup and localization results must not change.

The method takes enumValue, calls GetType().GetField(enumValue.ToString()) and stores the result in memberInfos. That call returns one field object, or null when the string is not a declared field name, such as a combined flags value. The code then reads LocalizationKeyAttribute from it and returns the localized string through FramingLocalizationUtils.GetString. If there is none, it falls back to the OrientationForm LocalizedAttribute and checks its Description. Nothing is wrong at runtime. The name just misleads: it sounds like an array of MemberInfo, and it sits next to real array variables, nameAttributes and attributes, which makes it easy to misread.

I'll rename it to fieldInfo, which matches the type GetField returns. It is a local, so the rename only touches its declaration, the null check, and the two GetCustomAttributes calls. Nothing outside the method can depend on it. I'll leave the null guard, the order of the attribute checks and the hard-coded fully qualified LocalizedAttribute type as they are, because changing them goes beyond a rename. No new test is needed. If tests exist for this conversion, they should still pass: the localization-key path, the description fallback, and the case where GetField returns null.